When a middle-item accept is stored but its reply never reaches the caller, retrying the same accept operation is refused as invalid. The retry sees that the middle item already has an accepted responsible, and that responsible came from the first attempt. The retry should instead report the stored accept, with the assignment in the Accepted state at the next version. This keeps lost replies from turning into false failures.

Today the accept/decline path reads a fresh authority receipt for the middle item. It rejects with Invalid() if the receipt is missing, fails verification, is inactive, already HasAcceptedResponsible, or sits under a different major. Only after that does it build the intent hash from that fresh receipt and go to Store. So on a retry after a lost reply, the first accept has already set HasAcceptedResponsible, and the guard refuses before the idempotent store is ever reached. There is a second problem too. The intent hash includes the middle receipt, and that receipt changed because of our own accept, so even a key lookup would miss.

I plan to stop feeding the middle receipt into Intent for accept and decline, and to pass null instead. The summary comment on Intent needs to say why. I will also build the reservation key before the guard, and add a repository FindAsync that looks up a stored receipt by tenant, actor, command and operation, whatever the intent. If something is stored, I replay it through Store and skip the freshness check. Otherwise I run the existing guard unchanged. Every implementation of IMiddleAssignmentAtomicRepository, including the test World, has to gain FindAsync. If FindAsync throws, the result is Unavailable. The test should pin this down: the first call ends in outcome-unknown, and the retry returns Ready with the same assignment id, state Accepted and version 4.